The scene snapshot text built in the static class Sahne formats 2D points by hand in more than one spot. The launcher direction and the temporary ball position each repeat the same parenthesised "x,y" concatenation. I want this tidied so every point is formatted one way. The output text must stay exactly as it is, because anything comparing snapshots depends on it.

Right now the snapshot method writes `atici.up` and `joystick.geciciTop.position` by joining "(", `Sayi(x)`, ",", `Sayi(y)` and ")" inline, twice over. `Sayi` already fixes a single float to two decimals with the invariant culture. The pair formatting has no shared home, though, so a future field could easily drift, for example by adding a space or a z component. A small static helper next to `Sayi` that takes a `Vector3` and emits "(x,y)" closes that gap. Both current callers already hold `Vector3` values (`Transform.up` and `Transform.position`), so no conversion is needed. Anything that later passes a `Vector2` would go through Unity's implicit conversion, probably without trouble.

I'm deliberately not changing what gets printed. Only x and y appear, with z ignored as before. The "gizli" branches and the gokyuzu offset formatting stay untouched. A test should compare snapshot strings for an active launcher and temporary ball against the earlier form. It should also check a negative coordinate and the invariant decimal point. Other snapshot fields that format points by hand, if there are any, still need a look.